The Haidilaoyue (sea-floor moon) panel has two defects. First, a tap that hits a collider other than one of the tile roots, such as a child of a tile, throws an index exception. The tap should simply be ignored. Second, the intro, number and star-flip effects are pooled and returned to the pool on a timer. The panel's fields still point at them after that, so a later cleanup or replay returns the same pooled object a second time. That can corrupt the pool or hide an effect some other UI is now using. Both should be fixed so taps and effect cleanup behave correctly.

In the touch handler, the index comes from mjList.IndexOf on the hit collider's gameObject. The existing comment already says this is -1 when the collider is not a tile root, and that mjStatus[-1] would then throw. The guard reads mjStatus[index] with no check first, so a hit on a tile child or any other collider throws. I add index >= 0 as the first operand of the condition. Short-circuit evaluation then keeps mjStatus from ever being indexed with -1, and the tap is dropped. I leave the rest of the condition alone: isEndMoPai, the face-down check, isNotRotating and !isTouching. I also rewrite the comment so it says the hit is ignored, not that it throws.

For the effects, DespawnFX takes the GameObject by value. Its doc comment notes that clearing fx inside it only clears the local parameter. The timers for inFx, shuziFx and fanxingFx return the object after a delay, but the field keeps its reference. BeforeDispose returns inFx again, the comment says, and the shuzi path calls DespawnFX(shuziFx) before it spawns a new one. So a stale reference can go back to the pool a second time, possibly after it has been reused. One option is to change DespawnFX to take a ref parameter. The timer lambdas already capture the fields, though, so the smallest fix is to null the field inside each lambda right after the despawn. I rewrite the doc comment to say the timers clear the caller's field themselves. I still need to check that DespawnFX tolerates null, since BeforeDispose and the shuzi path will now pass null after a timer fires. Its body probably has a null check, but that needs a look.

One edge case: when shuziFx is replaced before the older 1-second timer fires, that older timer will despawn and clear the new effect early. The change does not address this, and I should check whether it matters in practice. fanxingFx has the same shape if the flip repeats within 3 seconds.

Tests should cover three things. A raycast hit on a non-tile collider invokes no callback and throws nothing. A hit on a face-down tile root still fires OnClickMjCall with the right index. When the timers fire before dispose, each pooled effect goes back to the pool exactly once.